The test that parking with the dumper's body raised by its lever counts as an infraction runs against a hand-built vehicle. It adds a Dumper, VehicleInput and an EveryInputController with only the dumper and brakes modules enabled, and it fakes the vehicle service. So it says nothing about the dumpers players actually drive. The test should run on a real catalogue dumper, the Komatsu HD985, in a real scene, so it catches problems in the shipped vehicle.

Today the test installs the OnGUI Rewired source with the dump and handbrake actions and keeps the container it gets back. It builds a truck by adding components itself and enables only two input modules by reflection. It binds a fake IVehicleService whose MainVehicle returns that truck, then injects the infraction from that container. Every wiring choice in that setup is the test's own, not the catalogue prefab's, so a dumper that is wrong on disk would still pass. Sibling tests are moving to a CatalogueVehicle helper that spawns a vehicle by MenuKey and hands back the scene's container. I'll use the same helper here, with MenuKey.KomatsuHD985.

With that, the scene container provides the real vehicle service, so the fake binding and the out container from InstallSource go away. I'll call the overload without the out parameter; it has to become internal so this class can reach it. The Dumper comes from GetComponentInVehicle instead of AddComponent. The VehicleDynamics.Input import is replaced by VehicleDatabase for MenuKey. A real vehicle probably starts coroutines, so the shared project install now binds a real CoroutineService, and the other file's fake ICoroutineService binding has to be dropped to avoid a double bind. The assertions stay the same: raising the body with the lever and parking must still raise exactly the infraction the test counts.